Code driving or drawing a fighter, such as scripted runs and the view, needs its facing as a vector and its team as its "side". Today facing exists only as the angles Rotation and LastRotation. We need vector read/write access that always agrees with those angles.

The class keeps the facing as a float angle in Rotation, and last tick's angle in LastRotation, which the drawn frame eases from. The team is held in Team. Callers elsewhere, probably the autopilot and the view, want to think in unit vectors and in a "side". Without this, each of them converts the angles by hand, and they may disagree on the convention. I don't want to add stored vector fields next to the angles, because two copies of the facing would drift apart. So I add computed properties. Direction reads and writes Rotation, VisualDirection reads and writes LastRotation, and both go through SimMath.Direction and SimMath.Angle. That keeps the simulation's maths on the one path the math fingerprint checks. Side just forwards Team.

Some edge cases need care. Writing a zero vector goes through SimMath.Angle, and I still need to check what angle that gives. Writing VisualDirection must leave Rotation alone, and writing Direction must leave LastRotation alone. Otherwise the eased frame would jump. A test should cover four things. Setting Direction should give a Rotation equal to SimMath.Angle of the value. Reading Direction back should give a unit vector in the same direction. The two setters should not affect each other's angle. Side should always equal Team.